Paying coins for an arena entry does not update the balance the player sees. After buying a run and backing out to the main menu, the currency count still shows the old amount, as if nothing had been spent, until something else refreshes the account. The menu should show the balance left after paying, straight away, so players can trust what they see before spending again. Alongside this, the season tests should also confirm that finishing the regular season leads to a playoff series of seven games in the season view.

After a successful arena purchase, ArenaService waits on a short list of async operations before it goes on. Today that list holds only _inventoryService.RefreshCollection for the new collection's id. The draft collection arrives, but the account holding the coin balance is never re-read. So the currency count keeps its cached value, and the main menu shows the pre-purchase balance when the player returns.

My fix is to put _accountService.RefreshAccount() in the same WaitFor list. The account and the collection then refresh together, and the flow continues only when both are done. I could instead subtract the entry price from the cached balance on the client. I prefer re-reading the account because the server decides what was charged, and a local subtraction could drift if the price or a discount differs from what the client assumes. Running it in the same wait adds no extra sequential round trip. I should check that RefreshAccount returns an IAsyncOp that fits this list.

The arena test should pin this down end to end. Right now it plays only the free run and checks a balance of 25 from the reward. I will give the player coins up front with EarnRankedWins(3) passed to StartPastTheTutorial, so the menu reads 175 after the free run's +25. Then the test starts a paid entry through CurrencyPurchaseButton and YesButton, waits for DraftIndex "1", and backs out with BackButton. Backing out right after paying is the edge case that matters, because the entry is already spent and the menu must still reflect that. Back on MainMenu it should show CurrencyCount "25", which means the 150 difference was charged and shown. The test names grow to describe the added behaviour.

The season test currently stops after checking that the conceded first game is recorded as a loss. I will extend it to report the remaining regular matches through ISeasonsService the way the game does: set a 100–90 score on each CurrentMatch and wait on UpdateMatch, up to RegularMatchCount. Then the test goes back, opens SoloButton and SeasonButton, and expects "CONFERENCE QUARTERFINALS" and a Title "GAME 7". That checks that the playoff view shows the first series with seven games.